Reading a setting by name from the ustawienia table only works when the caller passes the name in exactly the stored form. Callers that use a different letter case get an empty string. Setting lookups should not depend on the case of the name passed in.

Today OdczytajWartoscUstawienia sends "select wartosc from ustawienia where nazwa = @p0" through _polaczenie.ZwrocWartosc and turns the result into a string with Convert.ToString. A missing row gives "". Whether a name like "Terminal" matches a stored "terminal" depends on the column's collation, and I shouldn't rely on that. I'll lowercase the parameter in SQL with lower(@p0) and update the doc comment so it says the name is case-insensitive.

Wrapping the column as well, lower(nazwa) = lower(@p0), would cover mixed-case stored names, but it would probably stop an index on nazwa from being used. Lowercasing only the parameter is correct only if every stored name is already lowercase, so I still need to check the existing rows and whatever code inserts them. Lowercasing in C# with ToLowerInvariant would also work. A test should call the method with mixed-case and upper-case versions of an existing name and get its value back, and should still get "" for a name that doesn't exist.